Several conversion results are wrong and one input path needs tightening. The blob blocks that follow a parameter packet are read back as whatever type they name. They should only ever produce ArrayLists or this program's own data types, and anything else should be refused without the rest of the file failing. A high alarm limit sent as the "no limit" value still prints a number. Sequence-number wraparound undercounts lost packets. Some 240-rate waveforms are counted twice. Non-ASCII text is mangled in the XML. A failed conversion returns its error message as if it were XML. The lookup's database connection is never closed.

The blobs after a parameter packet (tags 0x55, 86 and 0x57) go through BinaryFormatter with no binder. Whatever type a block names gets built and handed its deserialization callbacks before the cast to ArrayList, AlarmObject or UnityPidObject fails. These blocks only ever hold ArrayLists and this program's own types. I'll add a private sealed SerializationBinder that resolves typeName plus assemblyName. It accepts ArrayList or anything from the assembly that defines UnityPidObject, and throws a SerializationException for everything else. I'll set it on all three formatters. I prefer a short allow-list to a list of types to block, because the set of legal types is small and known. The test expects three segments from a file whose blocks all hold a foreign type, so the throw has to be absorbed by the handling around each packet. I still need to confirm that. The test should also show that the foreign type's OnDeserialized hook never runs, including when the type sits inside an ArrayList.

The high-limit checks can never match. ftemp and itemp come from pd.LoHiLimit & 0xffff, so the value is always between 0 and 65535. Comparing it with -3276.8f or -32768 is always false. A raw 0x8000, which is -32768 as a signed short, shows up as 3276.8 or 32768. The comparisons should use those positive values. The integer path already treats 32769 as "no limit", and that stays. The test should show that a missing high limit prints empty even when a low limit is set, for both a scaled vital (ST-V1) and an integer one (ART-D). It should also check that the low limit still prints.

Packet sequence numbers run 0 to 255. When seq_num wraps below prevSeqNum, the gap is seq_num + 256 - prevSeqNum - 1, not + 255. For example, going from 254 to 1 loses 255 and 0, which is two packets, but the current formula says one. In the 240-rate waveform case, numWaves is incremented twice, so it overcounts. One increment is enough.

Both XML builders decode their MemoryStream with Encoding.ASCII. That turns any non-ASCII character, such as one in a patient name, into '?'. Decoding with UTF8 fixes this. One of the builders then removes the first 22 characters, and the other trims the closing BedMasterEx tag. I should check that the writer emits no byte-order mark. If it did, the UTF8 decode would keep it as a character and shift that 22-character cut.

ToXml's catch block logs with ConsoleLog and then returns exc.Message. Callers treat the return value as XML, so the error text would be spliced into the output. It should return string.Empty, and the log keeps the message.

The wave-cycle lookup creates a SqlConnection and never disposes it. A using declaration closes it at the end of the enclosing block without adding another level of nesting. That needs C# 8, which the project should already allow. The adapter and command are also left undisposed, but the connection is the resource that matters.